On the guest profile card, the embedded guest profile view model does not track the card's model. After a save or reload it can show stale data, and its own saves and reloads do not go through the card. Its edits also do not mark the card as changed. Printing a guest profile or account form from the card should include group contents.

In OnModelUpdated the card calls base.OnModelUpdated and then refreshes commands, but it never builds or refreshes GuestProfileViewModel from Model. That leaves the inner view model holding an earlier model, so the card and the profile view can drift apart. I will create the view model on the first update, passing _context, Model and true. The true is probably a flag meaning it is hosted inside a card, since the search list now passes false. I will set Parent to this and ReloadDelegate to ReloadModel so reloads go through the card, and hook PropertyChanged to HasChangesHandler so the card's dirty state reflects edits. On later updates I will call UpdateModel(Model) instead of building a new instance. That keeps the subscription from being attached twice and keeps any bindings working.

The print path now asks for printGroupContents:true instead of printFolioPockets, matching the DTO parameters. A test should check that one instance survives repeated model updates, that it always follows the current model, and that editing it raises the card's has-changes state.